Tidy two small spots in the ListLabel preview control wrapper. The BackColor setter and CanClose() use throwaway locals and a verbose if/else around simple SendMessage calls. They should read as direct expressions, with behaviour unchanged, so the wrapper is easier to scan and maintain.

In the BackColor setter, after base.BackColor is set and outside DesignMode, the code stores ColorToColorref(value) in a local colref. The only use of colref is as the last argument to SendMessage with LLP_SETOPTION and LLP_OPTION_BACKCOLOR. CanClose() stores the result of SendMessage(this.Handle, LLP_CANCLOSE, 0, 0) in rc, then returns true if rc equals 1 and false otherwise. Neither local adds meaning. The if/else that returns boolean literals is just a long way to write a comparison. The setter line is also indented with spaces while the rest uses tabs.

I am inlining the conversion into the SendMessage call and returning SendMessage(...) == 1 directly. The order of evaluation and the argument values stay the same, and CanClose still treats only a return of exactly 1 as true. No test should see a difference. At most I would check that CanClose returns false for 0 and for values other than 1.